A freshly constructed AdsSettings holds nothing usable. Every ad ID is null, the cache count is zero, the refresh interval is zero, and the banner position is whatever the enum's first value happens to be. Anything that builds settings in code, or reads them before real values are loaded, gets unusable configuration. New AdsSettings objects should start with sensible, non-empty defaults for every field.

Today AdsSettings is a plain class of public fields with no initializers. A new instance therefore has null for each Android and iOS AdMob, Vungle, Ogury, AdColony and Facebook identifier. FacebookNativeAdCacheCount is 0, which probably means no native ads get cached. FacebookNativeAdMaximumRefreshInterval is 0, which could make refreshing trigger constantly. BannerAdPositionType falls back to the enum's default value. I want each field to start in a state that works without further setup: the banner at the bottom, short placeholder identifier strings, a cache count of 1, and a 60-second refresh ceiling.

I could add a constructor or a static Default factory. Field initializers are simpler, though. They also work for anything that builds the class through its parameterless constructor, as Unity serialization or a JSON deserializer probably would, and loaded values still overwrite them. Because of that, I should check whether any caller relies on a null ID to mean "network disabled". Now those checks would see a placeholder string instead. Other code that depends on the old defaults probably needs updating too. A test should construct AdsSettings and assert each default: Bottom, each placeholder string, 1, and 60f.